The application's code still lives under the Ixbenix root namespace, so the using directives and namespace declarations read Ixbenix.*. The project is moving to Pos_dk as its root namespace. Every source file, including the CashDro settings view, needs to declare and reference Pos_dk.* instead. Otherwise types no longer resolve once the rest of the codebase has moved, and the build breaks.

This CashDro settings view declares itself in Ixbenix.View.Setting. It imports Ixbenix.Dialogs, Helper, Models.CashDro, Repository, Services.CashDro and Services.Print. It also uses fully qualified names in two places. LoadData types the result of _getData.ComputerCashMachineAsync as Ixbenix.Models.CashDro.CashDroModel. The save path creates an Ixbenix.Helper.BackGroundFunctions before calling GetCashDroInfo. When the other files switch to Pos_dk, all of these references stop resolving. The fully qualified ones are easy to miss because a search limited to using lines won't catch them.

I'm doing a straight textual rename from Ixbenix to Pos_dk rather than adding namespace aliases or a compatibility shim. A single consistent root namespace is what the rest of the codebase is moving to, and aliases would leave two names for the same thing. The logic stays untouched: same calls, same null check on cashDroInfo?.Id. The XAML partial class probably declares x:Class with the old namespace, so the matching CashDroView.xaml still needs a look. Any other XAML clr-namespace mappings need the same check. For verification, the solution should build with no remaining Ixbenix references. The CashDro settings screen should still load and save machine info as before.